The suite's core ribbon tab has no configuration entry. An Outlook window the module adds nothing to, such as an appointment, probably gets no suite tab at all. Users should find configuration and help on the suite tab in every supported window, including these. Module groups should sit between configuration and help on that tab.

Today the host ribbon folds the module's group into the core tab "rtabCorePfxSuite" by its label, placing it ahead of "rgroupCorePfxSuiteHelp". On the 2013 layout the module's group is the tab's first element. There is no configuration group. For a window the module has no markup for, such as "Microsoft.Outlook.Appointment", the suite tab is probably not emitted at all. That leaves no route to configuration from those windows. I want the host to always produce the suite tab with a configuration group first ("rtabCorePfxSuiteCommon"), then any module groups, then help. It should do so even when the module contributes nothing. I am not asking each module to add its own configuration button, because this is core behaviour and has to appear where no module markup exists.

The Outlook test needs two new expected pairs for the appointment window: "btnCoreConfiguration" and "btnCoreConfigHelp". Because the appointment window gets the suite tab in every version, each expected count rises by two: 4 for 12.0.6425, 5 for 14.0.4760 and 6 for 15.0.4420. The Outlook 2007 explorer still has no ribbon. In the host ribbon test, the 2010 core tab's elements should read common, module, help. On 2013 the module's group moves to the second element. The tests should pin that ordering and the appearance of the lone suite tab.